Cancelling the file dialog behind the Load button overwrites the manifest path box with the "Not found" message and loses the path that was there. Hashing also fails on files that can't be opened for writing, such as read-only files or a running executable. Cancelling should change nothing, and any readable file should hash.

In button1_Click I assign FilePicker's return value straight to FileManifest.Text and only then check File.Exists. FilePicker returns the fixed "Not found. Please select the appropriate file." text on cancel, so the box ends up holding that message. The comment on FilePicker even names the Load button as the exception to the "cancelled dialog changes nothing" rule. The fix is to keep the result in a local, and only when the file exists set the box and call loadmanifest. That matches the other callers. Changing FilePicker to return an empty string would also work, but it would touch every caller for no gain. The comment also needs updating so it no longer names an exception.

getFileSha1 opens with FileMode.Open and no access argument, and that default asks for read/write. So read-only files and locked, running images throw. Passing FileAccess.Read is enough, because hashing only reads. The existing race where the file vanishes after File.Exists stays as it is. A test should hash the test process's own running module and compare it with SHA1 over File.ReadAllBytes.